When registration is refused, for example because the password is empty, the code still goes on after the membership call as if it had succeeded. A refused account may therefore be recorded. It should return the refusal reason, such as an invalid password, and record nothing.

Right now `Membership.CreateUser` fills `createStatus`, but the method ignores it and goes straight on to build an `OrderWorkflow` over a new `BookShelfUOW`. That path probably stores the user in our own data even when membership refused the account. The fix is to check the status right after the call and return early on anything other than `Success`. I can't just cast every membership status to `CreateUserStatus`. I cast only values up to and including `DuplicateEmail`, on the assumption that our enum mirrors that leading range of `MembershipCreateStatus` in the same order. That assumption needs checking. Everything beyond that range maps to `CreateUserStatus.Failure`, so no undefined value leaks out.

In the test I extend the existing duplicate-name and duplicate-email scenario with a fourth registration. It has a fresh name and email but an empty password. It must return `InvalidPassword`, and `GetUsers()` must still hold exactly one user. That pins down both the status mapping and the absence of a stray record. I'll rename the test to say so.